The My ECOs list leaves out a column. Each line built from the grid carries only the first five cells, so whatever the grid holds in its sixth column never reaches the output list. Users lose that information when they view or save their ECO list. Every line should include all six columns.

In frmMyECOs, the loop that copies grid rows into outlist builds each string from Cells(0) through Cells(4). Cell 0 is followed by a tab. Cells 1 and 2 are joined with no tab, and the comment explains that this matches the single Date/Time header field. Cells 3 and 4 come after tabs. The grid probably has a sixth column now, so Cells(5) is silently dropped. The fix is to add a tab and Cells(5).Value.ToString to the end of the line. The date/time join and the existing order stay as they are, so the current columns keep their positions.

The header line that pairs with these rows probably needs a sixth field as well, and that still needs a look. Cells(5).Value could be Nothing for some rows, and then ToString would throw, so I should check how the column gets filled. A test should confirm that each outlist entry has four tabs and ends with the sixth cell's value. The frmECO change that stops approver scanning at the "*****" marker is a separate fix.